The login form, the main section list, and the new bid screens all show server and exception messages in a modal box with only the 确定 button, but each builds that box its own way. Centering differs between them. I want one shared, consistently centered way to show such a message, so all these screens behave alike.

The login form has its own public ShowMessage helper. It creates a MessageForm, sets the text with setText(text, 0), hides the cancel button, centers the dialog on its parent, and shows it modally. The main list's catch block builds the same dialog inline but never sets StartPosition, so that one is not centered. The new upload list, download, and SMS-check forms also need to show messages, and copying the helper into each of them would spread the same drift further.

I am moving this into MessageForm as a static ShowText, with the body copied unchanged from ShowMessage, centering included. I am not keeping ShowMessage on the login form, because other forms would have to depend on the login form just to show a box. Every place that builds the dialog by hand needs to switch over, and the main list picks up the centering it was missing. Whether anything else calls ShowMessage still needs a look before I remove it. A test should check that ShowText shows the given text, that there is no cancel button, and that the dialog is centered on its parent.